The IClsDataDefinition contract has been reshaped: the table name and field collection members have new names, GetMetaProperties is now part of it, and Description and VisibleToUser are no longer part of it. UserReservedItems and the other schema classes still bind to the old member shape, so the project no longer builds. Each schema class needs to satisfy the current contract again without changing what it returns.

In UserReservedItems today, only VisibleToUser and Description are tied to the interface, through Implements Utilities.IClsDataDefinition. GetMetaProperties, TableName and DBFields are plain public members with no Implements clause, even though they are exactly what the contract now asks for. Since Description and VisibleToUser are no longer on the interface, those Implements clauses point at members that do not exist. Meanwhile the members the interface does require have no implementation. Other schema classes such as UCEState, WorkOrderCategory and the billing and customer-code tables have the same mismatch. They still point TableName at IClsDataDefinition.TableName and DBFields at IClsDataDefinition.DBFields.

I plan to wire the existing members to the new interface names and not rename them. GetMetaProperties maps to IClsDataDefinition.GetMetaProperties, [TableName] to TableOrViewName, and [DBFields] to DataFields. VB lets a member with one name implement an interface member with another name, so code that calls the class directly through TableName or DBFields keeps working. I will keep Description and VisibleToUser as ordinary public properties and drop their Implements clauses, because other code may still read them. Whether any caller reaches them through the interface still needs a look. The bodies stay as they are: the lazy GetFields caching in DBFields, the system-table flag, and the "Users" action class. A test should resolve UserReservedItems through IClsDataDefinition. It should check that TableOrViewName returns TblName, that DataFields returns the same cached collection on repeated calls, and that GetMetaProperties reports IsSystemTable with the "Users" action class.